Our base animation asset is mostly hollow. Asking an animation for the transition to another animation always gives nothing, so switches ignore configured transitions and the target's default transition in. The additive weight multiplier and animator definition seen through the animation interface always come back as defaults. Animations also cannot say whether they are still valid, create a playable instance, report an id, a speed or a start time, or evaluate root motion at a normalized time. Blends and the animator depend on these to pick, play and blend animations correctly, and they need to work.

Right now the class declares AdditiveWeightInternal and AnimatorDefinitionInternal as get-only auto-properties that nothing ever assigns, so they always read as 0 and null. GetTransition simply returns default. The serialized m_defaultTransitionIn is there, but no lookup path reaches it, and the class offers none of the other members that the interface and callers expect. The blend input types in other files already call Animation.Unsafe_IsValidAndInitialized() to decide validity, so the base class has to provide that.

For the two internal properties I forward to the public AdditiveWeightMultiplier and AnimatorDefinition, which the class probably already has. I implement IAnimation's members explicitly on top of those so that there is one source of truth. GetTransition walks Transitions, which may be null, and returns the first entry whose TargetAnimation is the same reference as the target and that either has no exit range or has the current normalized time inside ExitRangeBegin..ExitRangeEnd. Both ends are inclusive. I compare through a cast to object so that Unity's overloaded equality doesn't get involved. When no entry matches, it falls back to the target's DefaultTransitionIn, but only if the target's UseDefaultTransitionIn is set. Otherwise it returns null. Taking the first match keeps the list order meaningful to authors, and that is simpler than scoring the candidates.

Validity is virtual and defaults to this != null, which catches destroyed assets. Subclasses that carry required data can tighten it. GetSpeed and GetStartTime are virtual with neutral defaults of 1 and 0. Id uses GetInstanceID, and OmitFirstFrame reads a new serialized flag. CreateInstance hands off to MoonAnimator.AnimationInstance.Create, so that instancing logic lives in one place. Do_EvaluateRootMotion calls PrepareRootMotionEvaluation, turns the normalized time into seconds by multiplying by GetDuration(parameterSet), evaluates, and returns the sample with its position and rotation also as out values. The Vector and Float driving values are plain properties, and the vector and float set callbacks are only stored for now. Whatever is supposed to invoke those callbacks still needs a look.

For edge cases: a null Transitions list must fall through to the default logic instead of throwing. A time exactly on ExitRangeBegin or ExitRangeEnd must match. A transition with no exit range matches at any time. A destroyed asset must report invalid. Root motion at normalized time 1 should land at the full duration.

Tests should pin down several things. Ordering: an earlier matching transition wins over a later one. The exit range bounds are inclusive. When nothing matches, the fallback returns DefaultTransitionIn if UseDefaultTransitionIn is set and null if not. Do_EvaluateRootMotion's out values equal the returned sample. Subclasses that override speed, start time or validity should also be checked against these defaults.